Lines written as dollars-and-cents or plain numbers never reach the filing snapshot, so return history and ReFILE change tracking lose them. Each of these lines should be kept in the snapshot under its table. That way a later ReFILE reports the real changes.

Right now the line builder switches on the field's format. The "$/c" case and the "N" case only append RTLine or RTLineN to lineList. Nothing is recorded in the filing snapshot, which history and ReFILE change detection rely on. The case just above "$/c" also emits RTLineN with val cast to int and no table. So all three lose their origin. I want each one to record field, value and row["Table"] with a 0 index. For "$/c" and "N" I can call AddSnapShotValue right beside the existing line. For the earlier case I can switch to RTLineTR, which takes the table and probably records the snapshot itself. I still need to confirm that, and whether it keeps the integer rendering the int cast gave.

Edge cases. The snapshot should be written only when the line is actually emitted. For "$/c" that means inside the Nzero and threshold check and the GenIfSupportField check, so I need braces there. Skipped or unsupported fields must stay out of the snapshot. A test should generate a return, then check that these lines appear in the snapshot under their table, and that the NETFILE output is unchanged.